The archive window lists loggers in the wrong order once serial numbers differ in length: serial 1000000000 appears before 999999999. Entries should sort by serial as a number, and within one serial by start time. Also, in the analysis window's data table, a logger whose clock tick is given in milliseconds (a tick value of 10 or more) should show each reading's time from that tick. For example, a tick of 1024 puts the second reading 10.24 s after the start. Operators rely on both views to find and read missions.

The archive sort for `ComparisonType.Serial` builds a key from `Serial.ToString()` followed by `Start.ToString("yyyyMMddHHmmss")` and compares the two keys as strings. With unpadded serials, the key for 1000000000 starts with "1" and sorts before one starting with "9", so a ten-digit serial lands ahead of a nine-digit one. I could compare `Serial` numerically and then `Start`. Padding the serial to ten digits with `"0000000000"` keeps the existing single-key form, and the comment beside it already describes that key, so I will pad and update the comment's example to "000000001220200102030405". Equal serials still fall back to the start stamp, which sorts earlier starts first. A serial longer than ten digits would break the padding again; I expect serials fit in ten digits, but I should check the serial's type.

The test creates a temporary data directory and fakes three missions out of order: 1000000000 at t, 999999999 at t+1h, and 999999999 at t. It points the `DataPath` setting at that directory and opens `fArchive`. It then expects `lbArchive` to list 999999999 at t, 999999999 at t+1h, and 1000000000 at t. This pins both the numeric serial order and the start order within one serial. Afterwards it deletes the directory.

For the analysis window, I extend the existing min/max test. The second mission gets `rc0 = 1024`, and the comment notes that a tick of 10 or above is in milliseconds. The test selects that logger in `cbData` and expects the second row of `lvData` to read start plus 10.24 s. I still need to look at how the data table computes reading times today and make it honour a millisecond tick. I also need to check that ticks below 10 keep their current meaning, so the first logger's table does not change.